Several game scripts carry redundant noise: `.gameObject` is chained onto values that are already game objects, `base.` prefixes the inherited `gameObject` property, and explicit `(Vector2)` casts wrap results that convert implicitly. This makes the code harder to read and invites copy-paste of the pattern. Remove the redundancy across the scripts without changing any runtime behaviour.

In the falling-cube controller, `LoopPanel.gameObject.BroadcastMessage` and `gameObj.gameObject.GetComponent<Rigidbody2D>()` add an extra hop. `gameObj` is assigned to `lastCube`, so it is probably a GameObject already, and `.gameObject` just returns itself. If `LoopPanel` is a GameObject the same holds. If it is a component, `Component.BroadcastMessage` forwards to its game object anyway, so calling it directly still reaches the same receivers. The same reasoning covers every `GameObject.Find(...).gameObject.SendMessage` in the other scripts, because `Find` already returns a GameObject. `base.gameObject` inside MonoBehaviours resolves to the same inherited property as plain `gameObject`. The `(Vector2)` casts on `InverseTransformPoint` are unneeded because Vector3 converts implicitly to Vector2 on assignment, dropping z either way.

I keep this purely mechanical and leave the name-based `GameObject.Find` lookups and the message strings alone. Swapping those for typed references would change behaviour and scene wiring. The remaining scripts that aren't open yet need the same sweep. A check should confirm that Boost still reaches the falling cubes in the speed ramp, win and lose paths, and that the scroll view still centres items correctly.